The force lookup that blends four neighbouring table cells uses one-letter locals named a, b, c and d. Nothing in those names tells a reader which cell holds which speed and angle. The comment above the blend also states its example weights in terms of those letters. The code works, but checking that each weight goes with the right cell means mentally re-deriving the index pairs. I want the four cell values named by the speed row and the angle column they come from, with the comment matching. The computed result must not change.

The method works out a lower speed index, indexSpeedDown, and two angle indices, indexAngleDown and indexAngleUp, which wrap around the width of the table. It then reads four values from either mainjibForces or spinnakerForces, depending on sails. The value at [indexSpeedDown, indexAngleDown] goes into a, the one at [indexSpeedDown+1, indexAngleDown] into b, the one at [indexSpeedDown, indexAngleUp] into c, and the one at [indexSpeedDown+1, indexAngleUp] into d. It blends them with factorSpeed and factorAngle, squares the result and multiplies by hullDragFactor. The math is fine. The trouble is that a reviewer has to match each letter to its index pair before they can see that b gets factorSpeed*(1-factorAngle) and c gets (1-factorSpeed)*factorAngle.

I'll rename the four locals after their position in the grid: lowSpeedLowAngle, highSpeedLowAngle, lowSpeedHighAngle and highSpeedHighAngle. Each name matches the index pair it reads and the weight it gets in the formula, so a swapped term stands out. I could pull the four reads into a helper that takes the table, but the two branches differ only in which array they read. That would be more structural change than a naming fix calls for.

The comment gives weights for speed 5.25 and angle 10.5. Put in letter form, that is 0.375, 0.125, 0.375, 0.125 for a, b, c, d, which gives factorSpeed 0.25 and factorAngle 0.5. With the new names the claim reads more clearly: each low-speed cell gets 0.375 and each high-speed cell gets 0.125. That still matches the formula. I'll leave the arithmetic exactly as it is, including the odd mix of 1.0f and 1.0 literals. Changing those is a separate matter, and this is meant to be a behaviour-neutral rename. The wrap-around of the angle indices and the case where sails is neither MainJib nor Spinnaker, where all four stay 0, also stay as they are.

These are locals only, so nothing outside the method needs to change. A test should pin the output for a known speed and angle, such as the 5.25 and 10.5 example, for both sail types, and assert the value is the same before and after. An angle near the upper end of the table is worth including so the wrapped indexAngleUp is exercised.